The fallback methods of the Oxygene dynamic binders read awkwardly. In the get-member and set-member binders, a local copy of `this` is assigned to `self` and then used to read `Name`. The result is stored in a local named `fName`, whose `f` prefix is normally kept for fields such as `fFlags` and `fTypeArgs`. The conversion binder does the same `self` indirection to read `Type`. This makes locals look like fields and adds pointless aliases. I want these methods tidied to follow the codebase's naming conventions, with no change in binding behavior.

Right now `FallbackGetMember` and `FallbackSetMember` each begin by declaring `self = this` and then read `self.Name` into a local called `fName`. After that, `fName` is used throughout both branches. In the static branch the code takes the `Type` from `target.Value`. In the instance branch it uses `target.LimitType`. In either branch, if `fName` is null or empty, it is overwritten with the `DefaultMemberAttribute` member name. Then `fName` is passed to `GetField`, to `GetPropertyAccessors`, to the lambda that filters methods by name, and to every `String.Format` that builds the `strNoPropertiesByThatName` failure message. `FallbackConvert` declares `self` only so it can pass `self.Type` to `IntConvert`.

Nothing here is functionally broken. The problem is readability. These classes already use the `f` prefix for fields, since `fFlags` and `fTypeArgs` are both read in these methods, and the `l` prefix for locals (`lInstance`, `lField`, `lMembers`, `lMethod`). A local named `fName` therefore reads like a field. A reader could easily assume that assigning the default member name to it changes binder state that persists across calls. It does not, because it is a local. The `self` alias adds nothing in C#: `Name` and `Type` are reachable directly through `this`.

My plan is to drop `self` entirely, rename `fName` to `lName`, and read `Name` and `Type` without qualification. I also considered reusing `Name` directly instead of keeping a local. That does not work, because the base binder's `Name` is read-only and the method has to replace an empty name with the default member name. A mutable local is still required, and the rename is the smallest honest fix. I also considered `this.Name`. It is acceptable, but the surrounding code reads `fFlags` unqualified, so going unqualified matches better.

I need to be careful that every occurrence is renamed consistently, including the two lambda captures in the get-member branches (`lName == a.Name` and `a.Name == lName`). Those closures capture the local after the default-member substitution, so the behavior stays identical as long as every reference changes together. In the conversion binder, unqualified `Type` inside a `ConvertBinder` subclass resolves to the inherited `Type` property, not to `System.Type`. The compiler resolves a member before it resolves a type name in this position, and `IntConvert` expects a `Type` value. It is still worth compiling to confirm there is no ambiguity warning. The same resolution concern could apply to `Name`, but nothing else named `Name` appears to be in scope.

No other files should need changes. The exception messages still format the same name value, and the `OxygeneInvokeMemberBinder` helpers are called with the same arguments. I should still confirm that no other binder in this file carries the same `self`/`fName` pattern outside the hunks I touch, so the conventions end up uniform.

Since this is meant to be behavior-preserving, tests should confirm the existing semantics. A dynamic get and a dynamic set of a public field and of a property should resolve, for both instance and static calls. An empty member name should fall back to the type's `DefaultMemberAttribute` member. When no match exists, the failure message should contain the requested name. When the get-member flag is set and no property exists, method-group lookup should still find methods by exact name. A dynamic conversion should still target the binder's `Type`.